The binding breaks in a 64-bit process. Bodies and geoms store the address of their managed handle in a 4-byte native slot, so the value is cut or overflows, and mapping a native body back to its managed object fails. Destroying a body with several joints also leaves some of those joints alive. Both need fixing so the library runs on 64-bit with native ODE.

Today the Body constructor allocates 4 bytes with Module1.@new and writes the GCHandle pointer there with ToInt32. That only works when pointers are 32 bits wide. In a 64-bit process ToInt32 throws whenever the address does not fit in 32 bits. The destroy path and FromODE read the same slot back as an int*. The geom Map, Destroy and lookup code has the same flaw. I am widening the slot to 8 bytes and reading and writing it as long* with ToInt64 everywhere, so the writer and every reader agree on one layout. The new Joint class has to use that layout too.

The joint loop in Destroy has a second problem. After j.Destroy() removes a joint from the body, the joints after it shift down one index. Advancing i then skips the joint that moved into the freed position. Stepping i back by one keeps the loop on that index. Joints without managed data, such as contact joints, probably still need a look. A test should destroy a body that has three joints and check that all of them are gone. A second test, in a 64-bit process, should check that body and geom round-trip through FromODE.